The spectrum point count from the settings (the spectrum point quantity box on the form) is honoured only when a scintillating source is built through one particular constructor. Sources made by the other constructors, such as the file-based cutting runs and the angular-size runs, ignore the setting. Their averaged spectra keep a fixed length and nothing is logged. Every way of creating a source should respect the requested number of points, with the same limits and the same log messages for values that are too small or too large. Spectrum files and size checks should then match what the user asked for.

Only the first constructor of Scintillating_source reads Settings.point_quantity_in_power_spectrum. It picks the fragment length first: 16384 points, or 2048 for short_data. It then starts from point_quantity_in_power_spectrum_standart (256). When a setting exists, it checks the setting against that standard and against half the fragment length. Too small a value is logged and the standard stays. Too large a value is logged and clamped to the maximum. Either way both problem flags are set. The constructor that takes a FileInfo and a list of current hours, and the two later ones that always use the 0.1 s fragment length, skip all of this. The comment in the FileInfo constructor even says so. They divide the fragment length by whatever point_quantity_in_power_spectrum already holds, probably the standard. Another constructor in a second file that sets the fragment length the same way has the same gap.

The validation block could be copied into each constructor, but that would give four or five copies of the same Russian log text and the same flag handling, and they would drift apart. I would rather move the block as it is into one private method, Point_quantity_in_power_spectrum_from_settings. It returns the checked count and keeps the logging and flag side effects it has now. Each constructor then assigns the result to the field. The method still needs the instance's log and there_are_problems_in_general_band_set / there_are_problems_in_add_band_set, so it stays an instance method. Inside it I work on a local copy of the count and return it at the end, so the field is written in one place per constructor.

Order matters. The maximum is lenght_of_signal_fragment_for_power_spectrum_count_point / 2, so every call has to come after the fragment length is set for that constructor. It also has to come before point_quantity_for_averaging_power_spectrum is computed, because that value divides the fragment length by twice the count. In the later constructors the fragment length is always the 0.1 s value, so their upper limit follows from that. The constructor in the other file also sets the fragment length first, so the call goes right after that line. That constructor is probably part of the same class, since it needs to reach a private method.

The clamp is what keeps the averaging factor sane. With a 2048-point fragment, a request for 2000 points would otherwise make the integer division 2048 / 4000 give zero points per averaged bin. Clamped to 1024, the factor is 1. A request of 512 gives a factor of 2. A value below 256 falls back to 256. Values that do not divide the half-length evenly still lose the remainder through integer division, as before. The value is checked per source object, so out-of-range settings are now logged for each source built by these constructors, not just for one.

Tests that assumed these paths always produce 256-point spectra need a look. The angular-size test compares theoretical spectra against the observed spectrum length, so its expected message and spectrum-file assertions change if the test asks for 512 points. I update the comment in the FileInfo constructor too, since the claim that it does not read the setting stops being true.

The tests should pin down three things. First, a cutting run with manually chosen files and spectrum output, with 512 requested, writes a spectrum file with exactly 512 lines, both for a named source and for a culmination-only run. Second, a run with a 2048-point fragment and 2000 requested logs "Значение изменено на 1024 точек." and still produces a clean source line. Third, the angular-size run reports 512 observed points in its mismatch message and writes 512 spectrum rows from 5/512 Hz up to 5 Hz.